The battle and co-op battle scripts import many namespaces they no longer use. Some of those namespaces may be moving or going away. Each file's using list should hold only what it actually references, so the project keeps compiling and the dependencies are honest and easy to read.

This file pulls in Model.OutSideData, TrialTowerNameSpace, View.Effect.HitFeedbackPackage and View.Manager, and I don't believe any of them are referenced here anymore. The rest of its imports stay as they are: Controller.ActorPackage, Controller.Manager, Event, Model, View, View.Effect, View.Effect.FlyPackage, Packet and UnityEngine. I prefer trimming the stale imports over leaving them and suppressing warnings. Dead usings hide the real coupling, and they break the build once those namespaces are reorganized.

The same cleanup runs across many battle and CoBattle files. Some of those files need an import added rather than removed, for example Battle.View.Effect or Battle.Model, because a type they use now lives in that namespace. Aliases such as SimpleJson and BattleData go too, where nothing refers to them. The test is simply that the whole project still compiles with no missing-type errors, and that battle and co-op flows behave unchanged.